When the defence page shows a room upgrade or change preview, the progress fraction toward the next level is sometimes wrong. It can drop to 0 even though experience is left over, because the "is there a requirement" check does not look at the same level as the division that follows. The fraction should reflect leftover exp against the need at the room's new level.

Right now fUpgToNextPer and fChnToNextPer guard against a zero denominator by calling GC.CalcNeedExpRoom with the room ID and upgCnt or chnCnt. Those are level differences, for example dataDungeonChn.nLevel minus dataNew.nLevel. The actual division, though, calls CalcNeedExpRoom with dataDungeonUpg.nLevel or dataDungeonChn.nLevel. So the guard checks one level and the divisor uses another. If the difference is 0 or small, the lookup for that "level" probably returns 0 or something unrelated. The fraction is then forced to 0 even when there is leftover exp and a real requirement. The reverse case is worse: the guard passes while the real divisor is 0.

The fix is to make the guard use exactly the expression the divisor uses, the room's own nLevel. The comment already says the fraction is leftover exp against the need "at the new level," so nLevel is the intended argument. I leave upgCnt and chnCnt alone, since they are still the gain counts passed to the cards. Calling CalcNeedExpRoom twice is fine here, and caching it in a local would also work. I keep the structure close to what is there.

A test should pin down three cases:
- A room whose level difference is 0 but which has leftover exp and a positive need at its level gives the correct nonzero fraction. The comment's example is 30 against 120, giving 0.25.
- When the need at nLevel is 0, for example at max level, the result is 0 and there is no divide-by-zero.
- Zero leftover exp still gives 0.